On page 19 the condensation tables come out wrong for a component whose condensation starts in Ocak. A wall in Antalya that condenses only in Ocak and Şubat should have its Çizelge 2 span from Aralık, the month before condensation begins, through Mart. Today the Ocak case does not run on from Aralık, so the month headings and the figures in that table do not match what the method requires. The report should cover Aralık to Mart, with Aralık's values in its first month column. Users hand these forms in, so a wrong span matters.

In the calculation, when YogusmaBaslangicAyi and YogusmaBitisAyi differ, the code calls GunDondur for the start month with True and for the end month with False, then adds the two counts into Toplam. When they are equal, it uses the three-month table and skips GunDondur. The span is meant to begin one month before condensation begins. A start that falls on Ocak arrives here as 0, and nothing turns that into Aralık. I think 0 makes GunDondur and the report labels either start at the wrong month or count days the wrong way, but I still need to confirm exactly how the value is used downstream.

The smallest fix is inside the branch where the months differ: if YogusmaBaslangicAyi is 0, set it to 12, so the span runs on from Aralık. I put it after the inequality test on purpose. That way the choice between the two-GunDondur path and the three-month path still uses the original value. If I remapped earlier, I could change which branch a case takes. I also prefer this to changing how the start month is worked out upstream. The month index probably feeds other places, and a local remap just before GunDondur keeps the change narrow. I still need to check that the report's month formulas (Ay1 to Ay4) and the data rows read YogusmaBaslangicAyi after this point, so they show Aralık and not Ocak.

On edge cases: a span that both starts and ends on 0 stays in the three-month path and is not affected. A start of 12 that is already Aralık is left as it is. If a span crossing the year end had already been handled somewhere else, this would double-handle it, so I should look at how a start month other than Ocak reaches this code.

For the test, I need a wall that condenses only in Ocak and Şubat. The existing helper DuvarSecili hard-codes the district (Il "7", Ilce "13") and the concrete outer layer. I make those optional parameters whose defaults keep the current values, so the existing tests build the same wall. The new test passes Il "1", Ilce "1", which the test treats as Antalya, and a thinner outer layer with different properties, chosen so condensation falls only in those two months. It runs under tr-TR, because the expected numbers use comma decimals.

The test should pin down the span, not just that a report exists. It takes CryRptCizelge3's ReportSource and asserts that it is not null. It checks that formula field Ay1 reads "Aralık" and Ay4 reads "Mart". It also checks two values in the first data row, "12,3" in column 1 and "13,1" in column 7, so that the data and not only the headings start at Aralık. It disposes the MdiParent afterwards, as the other tests do.